The group commands in the local API (set/get group parameter, enable, disable, set position offset, set motion-profile override, reset) still use the old command and error identifiers. The rest of the local API now reports errors and names commands through the shared definitions in the Base namespace. The group commands should report the same shared error codes for the same situations: subsystem not running, mutex not acquired, acknowledgement timeout, null argument and unexpected failure. They should also name their controller commands the same way, so callers can handle every API result uniformly and the project builds against one set of definitions.

Every group command here follows the same pattern. It checks `_api.SubsystemIsRunning()`, locks `_api.CmdMemory`, waits up to 1000 ms on `CmdMutex`, zeroes the block, writes the command code at offset 0 and the arguments from offset 8, then waits up to 10000 ms on `CmdAckEvt`. Finally it reads the result, releasing the mutex on every exit. The failure paths return codes like `KsError.CMD_ERR_SUBSYSTEMNOTRUNNING`, `CMD_ERR_WAITMUTEX`, `CMD_ERR_WAITTIMEOUT`, `CMD_ERR_OTHERS` and `CMD_ERR_NULLPOINTER`. The command code comes from `KsCommand.KsSETGROUP_PARAMETER` and its siblings. Other files in this API already use a different vocabulary. The group-status code uses `errNullParameter`, `errWrongParameter`, `errSubsystemNotRunning`, `errLinkBusy`, `errTimeout` and `errFailed` with `KsFunctions.fct*` command ids. The axis reset uses the same set.

The cause is one half-finished move. The error and function enumerations now live in `RennoLix.KINGSTAR.Base`, with the `err*` and `fct*` names, and the group file was left on the older names. The old names probably no longer exist, so this file is the one that keeps the API from building. Even if they did exist, a caller checking for `errLinkBusy` would miss the group commands' mutex failure.

I map by meaning and follow the other files so the same situation gets the same code everywhere. A stopped subsystem becomes `errSubsystemNotRunning` and a failed mutex wait becomes `errLinkBusy`. A missed acknowledgement becomes `errTimeout`, and the catch-all becomes `errFailed`. In the position-offset command, the null `Position` check becomes `errNullParameter`, which matches how group status treats a null array. The command ids map one to one: `fctSetGroupParameter`, `fctGetGroupParameter`, `fctEnableGroup`, `fctDisableGroup`, `fctSetGroupPositionOffset`, `fctSetGroupMotionProfileOverride` and `fctResetGroup`. I could keep aliases with the old names beside the new ones to shrink the edit. That would preserve two vocabularies, which is the problem being fixed, so I rename in place.

Only identifiers change. The control flow, the offsets, the mutex and acknowledgement timeouts and the release of `CmdMutex` on each path stay as they are. The riskier part is the integer written at offset 0. The controller reads `(int)KsFunctions.fctX`, so each new member still needs a check that its numeric value is the one the controller expects for that group command. A wrong value would go unnoticed at compile time. Error codes read back from the controller at offset 4 or from byte 28 are passed through unchanged, so their meaning depends on the new `KsError` values lining up with what the controller writes. That also needs a look.

Other things may need to move with this. Any caller, sample or test that compares against the old `CMD_ERR_*` names has to switch to the new names. Any place that documents these return codes should be updated too. The remaining Local.Api files probably need the same sweep if any still use the old names.

Tests should pin the mapping. Each group command should return `errSubsystemNotRunning` when the subsystem is down. It should return `errLinkBusy` when the mutex cannot be taken within the wait, and `errTimeout` when no acknowledgement arrives. It should return `errFailed` when stream access throws, and in each failure case after the mutex was taken, the mutex should be free again afterwards. The position-offset command should return `errNullParameter` for a null `Position`. The value written at offset 0 should equal the expected `KsFunctions` member for each command.